Screenshots come back as the wrong picture. The camera's image is never written into the texture that a screenshot returns. Taking a screenshot should give back the camera's rendered picture, and the scene-script tests should check that the returned texture was really drawn into.

In RTMaker, OnRenderImage only keeps a reference to src and never fills dest. So the texture ScreenshotMaster.Take hands back is probably the source buffer or an undrawn target, not the final camera picture. Take's result is expected to be the same object as RTMaker.rt, so RTMaker is where the fix belongs. I plan to blit src into dest and store dest. That matches the usual image-effect contract, where a component that doesn't write dest leaves the output empty. Just returning src instead would hide the missing copy rather than fix it.

The existing test checks that the result is non-null, is the same object as RTMaker.rt, that the camera's targetTexture is cleared afterwards, and that Take(null) gives null. None of those catch an empty texture. So I'll add an assertion that the returned RenderTexture has been drawn. The texture has a non-public "drawn" instance field, which I'll read by reflection. That needs System.Reflection and BindingFlags.NonPublic | Instance. I still need to check that Graphics.Blit actually sets that field, because the test relies on it. I'll also rename the test so its name says it checks the camera picture, not a scaled texture.